The action plan builder scatters raw Segoe icon codepoints through every step. Examples are "\uE7BA" for warnings, "\uE7BF" for shopping links and "\uE774" for site links. The same codepoints are also repeated across the form's header buttons and error actions. Nobody reading the plan code can tell which icon a step shows. Keeping a shopping or settings button consistent means matching hex strings by hand. The icons should keep looking exactly as they do now, but every reference should say by name what it is. That way mismatches are easy to spot and a change is made in one place.

The plan builder creates a PlanStep for each recommendation: back up, look for a replacement, battery, Windows update or ESU, drive swap, memory, free space, crash follow-up, and the closing care step. Each step sets Glyph, and most set ButtonGlyph, to a literal escape string. The same literals repeat many times. "\uE7BF" appears on every shopping button, "\uE850" on all three battery branches, "\uEDA2" on both the drive and free-space steps, "\uE7BA" on the backup and crash steps, "\uE713" on the two ms-settings buttons, and "\uE774" on the two site-analyzer buttons. Nothing ties these to a meaning except the comment-free codepoint.

The problem is readability and drift rather than behaviour. A reader has to know the font to see that the backup step and the restart step share a warning icon on purpose. A new step can easily pick a slightly different codepoint for "buy this" and break the visual pattern. The form file has the same habit with "\uE72C" for refresh, "\uE7F8" and "\uE768" for the demo toggle, and "\uE8C8" for copy. Refresh and demo each appear more than once there, in the header, in ToggleDemo and in the error card's actions.

I'll refer to named constants on a shared Glyphs holder with members such as Warning, Computer, Cart, Battery, Globe, Shield, Settings, HardDrive, Memory and Fan, plus Refresh, Play and Copy for the form. Each name has to map to exactly the codepoint it replaces so nothing on screen changes. A per-file private set of constants would fix readability here but not the duplication with the form. A map keyed by step kind would couple icons to plan logic that also decides tone, tag and text. One shared static class of string constants is the lightest fit for both PlanStep.Glyph and the form's AddHeaderButton or AddAction calls. Other magic values are getting the same treatment in related files: the teal and indigo colours move to Palette, the 12-year axis limit moves to LifeModel.MaxYears, and the demo quote and price move to DemoData. So the naming approach is consistent.

On the edge cases, two meanings share a glyph on purpose. Warning is used for both the urgent backup step and the crash step. HardDrive is used for both the drive replacement and free space. I'll keep them shared under one name rather than inventing near-duplicates. The battery step's three branches all keep Battery even though their tones and tags differ. I must not reorder conditions or touch the retiring logic, Tone choices or text while editing these initialisers. The "Always last" care step still goes last.

Beyond this file, the form's header buttons, ToggleDemo and the error MessageCard actions need the same replacement. The Glyphs class itself has to exist with correct values. Any other callers still using the raw literals probably deserve a look later, but they are not required for this change to compile.

A test should pin the mapping. Each named constant should equal its former codepoint, for example Cart to U+E7BF, Battery to U+E850 and Settings to U+E713. A plan built from sample facts should yield the same Glyph and ButtonGlyph sequence as before for a retiring laptop with a paid battery fix and for a desktop with three or more crash incidents. The demo toggle should flip between the Computer and Play glyphs.